The enrolment form cannot compile against our interop declarations for the Joumon fingerprint control. It constructs the control with new CJoumonControl(), sets its security level, target CPU and device type, subscribes to OnCapture, and compares the capture status with CaptureStatusOK and CaptureStatusNG. It also selects the external matching chip as the target CPU. None of this is declared yet. The declarations should expose all of it with the dispatch numbers the control uses. The numbers the control already sends for capture status and CPU must not change, or existing callers will misread results.

The wrapper has a control class, probably CJoumonControlClass, whose members are virtual extern runtime calls with explicit DispIds, and a matching IJoumonControl interface. Both jump from GetVersion at DispId 1 to SelectValidTemplate at 3. After CreateTemplate they go straight to AddStoredTemplateForVerify at 18. There is no security level, target CPU or device type property, and no OnCapture event on the class. SecurityLevelEnum exists, but its comment says no member takes it. There is also a delegate for OnCapture, marked ComVisible(false) and FHidden, that nothing uses. The form fails because the surface it expects is missing.

I plan to declare three get/set properties on both the class and the interface: SecurityLevel of type SecurityLevelEnum at DispId 2, TargetCPU of type TargetCPUEnum at 15, and DeviceType as int at 16. They use the same MethodImpl runtime attributes as their neighbours. Late-bound dispatch resolves by these numbers, so they have to sit in the open slots and must not shift any existing DispId. Once SecurityLevel takes SecurityLevelEnum, the comment claiming nothing uses that type is false and has to go.

For construction I'll add a CJoumonControl interface. It carries ComImport, a Guid and CoClass(typeof(CJoumonControlClass)), and it inherits IJoumonControl plus a managed events interface, _IJoumonControlEvents_Event, which declares the OnCapture event. That is what makes new CJoumonControl() legal and gives the caller both the methods and the event through one type. The other choice is to make the form instantiate the class directly. The form is written against the coclass name, though, so I'd rather match it. The class also gets its own extern OnCapture event using the existing delegate. The FHidden flag moves from the delegate to the new events interface, because that interface is the managed-only shape that should stay hidden, and the delegate keeps ComVisible(false). Whether the event provider and sink plumbing actually route OnCapture from the connection point still needs a look. The JM102Lib sink helper passes an int status, while this delegate takes CaptureStatusEnum, so that mismatch needs checking too.

The enum names are the delicate part. CaptureStatusEnum numbers its members implicitly, from Success as 0 through UnknownError as 4, and the control sends those raw numbers. I won't insert anything before them. Instead I'll append CaptureStatusOK = 0 and CaptureStatusNG = 1 as explicit aliases at the end, and the comment will say what the form reads them as. The same applies to TargetCPUEnum: TARGET_CPU_EXTERNAL = 1 is appended after Pentium, so both names share the value 1. A separate OK/NG enum would also work, but the form compares against CaptureStatusEnum members, so aliases are the least disruptive option.

Duplicate values have one edge case. Enum.ToString on 1 may print Timeout or CaptureStatusNG, and Pentium or TARGET_CPU_EXTERNAL, so no code should switch on the name text. A switch statement that lists both aliases as cases would also fail to compile. CaptureStatusNG equal to 1 means only "did not succeed" in the form's reading. Codes 2 to 4 are still failures that a caller checking only for NG would miss, and the form's comparisons probably need a look for that.

A test should pin the numeric values: Success 0 through UnknownError 4, CaptureStatusOK 0, CaptureStatusNG 1, PowerPC 0, Pentium 1, TARGET_CPU_EXTERNAL 1. Through reflection it should also check the DispIds 2, 15 and 16 on both the class and IJoumonControl. Beyond that, it should confirm that CJoumonControl carries the CoClass attribute pointing at CJoumonControlClass, and that it exposes OnCapture through _IJoumonControlEvents_Event. Finally, the enrolment form itself should build against the result.